In the desktop player build, the admin company settings screens do not behave like the real app. On the home-screen call-to-action screen, turning on the Project choice leaves the Call choice still on. On the auto-logout screen, picking 15 minutes leaves 30 minutes selected as well. Tests have to switch the old option off by hand before saving. Both screens should act as single-choice selectors, so that turning one option on turns the others off. Then tests can exercise these screens by just picking the wanted option, the way a user would.

The Desktop setup builds a DesktopStateMachine. It marks the app manager as desktop, hides the main back button, fills the country-code dropdown, and then calls SetProjectOverview. Only the project overview tabs are placed in a ToggleGroup, and that group is made inline in SetProjectOverview from a new GameObject named "ProjectOverviewTabs". The toggles on the home-screen CTA state and the auto-logout settings screens have no group at all. Each one is independent, so setting ProjectToggle on leaves CallToggle on, and setting 15MinToggle on leaves 30MinToggle on. The tests currently get around this by clearing the old toggle first.

The two screens need the same treatment as the tabs. The ToggleGroup lines in SetProjectOverview only work for that one set of toggles. I'll pull them out into a small private helper that takes a name and a params array of Toggle, creates a GameObject with a ToggleGroup, and assigns the group to each toggle. SetProjectOverview will use the helper for "ProjectOverviewTabs", so its behaviour stays the same. Desktop will use it twice: once for CallToggle and ProjectToggle, and once for the Never, 15Min, 30Min and 1H auto-logout toggles. I'll add these calls before SetProjectOverview. I'll also update the Desktop summary comment to say that the company settings choices are toggle groups. A shared helper is better than copying the two lines twice, because the names it gives make the saved scene easier to read.

One edge case matters. A ToggleGroup turns the others off when a toggle is switched on, but it does not stop a toggle from being switched off directly unless switching off is blocked. The tests should therefore move away from clearing the old option and simply turn on the new one. How the screens load their starting state, such as 30 minutes being on when the auto-logout screen opens, is still up to the state code. That code needs a look to confirm it sets a single toggle and doesn't fight the group.

The company settings test will change to match. For the CTA, it will set ProjectToggle on instead of clearing CallToggle, and still expect "Create new project" and ShowCalls false after saving. For auto-logout, it will drop the line that clears 30MinToggle, turn 15MinToggle on, and expect "15 min of inactivity" and "Minutes15". Those assertions only pass if the grouping really switches the previous choice off.